Location pages in GeoTag can send a message with no coordinates. If the watcher reports Ready before any position has come in, sendMessage goes ahead while latitude is still null. A status change can also be lost, because it may fire before anyone is listening. Leaving a page does not stop the location watcher, so every visit adds another running watcher. Sending should require a real position, no status update should be missed, and only one watcher should be active at a time.

Right now OnNavigatedTo creates a GeoCoordinateWatcher with MovementThreshold set to 10. It then starts a thread that runs startLocServInBackground, and only after that does it attach StatusChanged and PositionChanged. The thread can start the watcher and raise a Ready status before the handlers exist, so the page can end up in the wrong state. Separately, sendMessage checks only OK. The existing comment already says OK can be true while latitude is null. I could make the status handler stricter, but the real requirement is "have a position", so I'll check `OK && latitude != null` right where the send happens.

The race gets fixed by attaching both handlers before creating and starting the thread. Nothing in OnNavigatedTo keeps the old watcher when a page is revisited; it just builds a new one. So I'll add an OnNavigatedFrom override that disposes the watcher if one exists, and rely on OnNavigatedTo to start a fresh one on return. The same handler ordering and dispose pattern probably belongs on the other pages that create watchers, and I need to check each of them. The test that walks through the screens and checks the stored latitude and longitude should also assert that only a single watcher is alive at the end, so the leak stays fixed.